Some methods in the intersection search process assign a value to a local variable and then use it once on the very next line, as in the settings passed to MapSearchResult and the result added to RawResults. This is clutter that makes simple code harder to read. Remove these variables so the code is tidier, and make the same cleanup in the sibling address-point search code. Nothing the search does should change.

In CreateSearchResultInternal I copy layer.Settings into an IntersectionSearchLayerSettings local and pass it straight to MapSearchResult. In the loop inside SearchInternalAsync I store CreateSearchResult(searchLayer, feature) in a searchResult local and add it to searchResults.RawResults on the next line. Neither local is read anywhere else, and neither has a name that tells the reader more than the call already does. I'll inline both. The address-point search process has the same two patterns, and its where-clause builder does the same with finalWhereClause, so I'm fixing those too to keep the related classes consistent.

This is purely a readability change. layer.Settings is still read once, CreateSearchResult is still called once per feature, and the MaxSearchResults check still runs before the add, so the ordering and the cap stay the same. No new test is needed. The existing search tests should pass as they are and still confirm that result counts and mapped fields are unchanged.